In UnixTimestampToDateTime, the local that holds the converted date is named with a leading underscore, which reads like a class field rather than a method-local variable. Rename it to match ordinary local naming so the method is clearer to read, with no change in behaviour.

UnixTimestampToDateTime shifts the 1970 epoch to local time and parses the input with long.Parse. A ten-character string is added as seconds and any other length as milliseconds. A parse failure returns the local epoch's text, and otherwise the computed date's ToString is returned. The only issue is that the holding variable is called _myDateTime. An underscore prefix usually marks a private field, so a reader may look for class state that does not exist.

I am renaming it to myDateTime in its declaration, its assignment and the return, and nothing else. The name stays scoped to the method, so no other code in the file or project depends on it. I am deliberately not touching the seconds-versus-milliseconds length rule, the local-time epoch or the catch-all fallback. This is purely a naming cleanup. It needs no new test. Any existing check of conversion output should give identical strings.